When test credits are used up, the interpret step refuses a patient not yet interpreted, and the tests cover that. Nothing yet pins down that a patient already interpreted still opens at no cost. That path needs coverage so it cannot silently break.

The current test sets up a no-credits state and clicks btnInterpret_Click for Jane Doe. It then checks through AIPatientsDB.IsNameInDB that she was not recorded as INTERPRETED, and goes on to the Roe, Rick stealth-MSVT case. The other branch, a name that is already interpreted, is never exercised, so a regression there would go unnoticed. I'll extend this test rather than write a new one, because it already has the zero-credit setup and the DialogCloser that captures dialog texts.

After the refusal check, I record Jane Doe with AIPatientsDB.AddPatientInterpreted into tableInterpretedName, clear closer.Texts and click again. The test asserts that "AI: Remaining Test Credits" does not appear. It also asserts that exactly one MDI_Interpret is open, titled "Doe, Jane - Advanced Interpretation". Using Single() also catches a stray or missing window. I close that window and clear the texts before the Roe, Rick step so it starts clean. The test name changes to cover all three behaviours.